When I add a new SNMP device group while an SNMP group is selected, the new group does not land under the selected SNMP group. Its parent comes from the selected workstation group instead. New SNMP groups should nest under the currently selected SNMP device group, so the device tree stays organised.

Two places build a new group in the same way: SnmpDeviceGroup.CreateInstance(), then the Parent is set, then the Name is set to 凃.Translate("添加"). Both read the parent from this._workstationGroup. That field belongs to the workstation hierarchy. When no workstation group is selected, the new SNMP group has no parent, even if an SNMP group is selected. When one is selected, the SNMP group gets a workstation group ID as its parent, which mixes two unrelated trees. The field that tracks the current SNMP selection is this._snmpDeviceGroup, so both spots should read that field instead.

I keep the null check: with no SNMP group selected, the new group stays top-level. Because the logic appears twice, I need to fix both copies; merging them into one helper is a separate cleanup. A test should select an SNMP group, add a group, and check that Parent equals the selected group's ID. It should also check that with no SNMP selection, Parent stays unset, whatever workstation group is selected.